The test comments in the battle tests, and in the arena, services and rewards tests beside them, still open with labels such as "Job 6" or "Jobs 14 and 26-30". Those numbers point to a work breakdown that a reader of the test suite cannot see, so they explain nothing and will drift out of date. Each comment should describe only what the game does and what the test checks, and should read cleanly without the label.

In BattleTests the header comment says "Jobs 6, 10 and 11" and sets the scope as a level played from its challenge text to its end. Each of the three facts also opens with a label: "Job 6" on LevelPlaysItsChallengeWavesAlongThePathIntoTheCastle, "Job 10" on PauseSpeedRestartAndBackToMenu, and "Job 11" on the finish-screen test. Those numbers carry no meaning inside the suite. The rest of every comment already describes the behaviour, covering the waves and the castle's health, pause, speed, restart and the menu, and the stars, gems and rate prompt. So I drop only the label and capitalise the first word that follows. The wording stays the same so no description is lost.

Rewriting the comments or moving them into test names is the other option, but the method names are already descriptive, and a rewrite would widen the change without gaining anything. The same labels sit in ArenaTests, ServicesTests and RewardsTests, so I give them the same treatment to keep the suite consistent. No code or assertion changes here, so there is nothing new to test. The suite only needs to build and pass as before, and a search for "Job" across the test files should come back empty afterwards, apart from any file I have not yet checked.